The CorrosionBurst skill is left with no corrosion buff to look for when it is set up, so it probably never recognises corroded enemies and its effect never fires in play or in tests. It should respond to the nuclear corrosion debuff that NucDebuff applies.

The per-skill setup switch injects configuration by skill name. Weaponeer, FlameExecution, MagneticCircuit and OpportunisticLoot each get their fields set there, but CorrosionBurst has no case at all, so whatever field it uses to identify the corrosion debuff keeps its default. The buff registration elsewhere is being changed so that the nuclear debuff's second argument becomes "NucDebuff", matching its registered name. I'm adding a CorrosionBurst case that sets corrosionBuffId to "NucDebuff". OpportunisticLoot reads Gpc.burnBuff.name behind a null check, but I use a plain string. That probably works because it matches the id the registry now carries, though I still need to check that CorrosionBurst compares against that same value.

Edge cases: if the buff id in the registry and this string ever diverge, the skill silently does nothing. So a test should apply NucDebuff to an enemy, trigger CorrosionBurst, and assert that the burst actually happens. That pins the string to the registered buff.